The feedback dialog behaves wrongly when sending fails. If the web service cannot be reached, or the send errors or is cancelled, the dialog still fades out and closes as if it had worked. The user gets no message and loses what they typed. The busy cursor also vanishes as soon as the send starts instead of lasting until it finishes. A failed send should say so, hide the sending overlay and leave the window open with the text intact so the user can retry. The busy cursor should stay until the send is done.

Right now `SendClick` sets the busy cursor through `new OverrideCursor(...)` inside a `using` block. That block only wraps showing `sendingarea`, the setup of the `BackgroundWorker` and the `RunWorkerAsync` call. `RunWorkerAsync` returns at once, so the override is probably disposed while the request is still in flight, and the user sees a normal cursor during the real wait. In `_backgroundWorker_RunWorkerCompleted`, only the success branch does anything special: it sets `Sit.Content` to "SENT!" and clears `ContactBox` and `feedbackbox`. After that, on every path, it sets `Mouse.OverrideCursor` to null and begins the `FormFadeOut` storyboard, whose Completed event closes the window. So an error or cancellation looks to the user exactly like a send that worked, except the overlay text does not change to "SENT!" and the boxes are not cleared, and then the window closes anyway.

For the cursor, a disposable scope cannot span an asynchronous operation. I will set `Mouse.OverrideCursor` directly to the busy cursor from `Utility.GetCursor` in `SendClick` and let the completion handler clear it. The handler already nulls the override, so ownership ends up in one obvious place. I could have kept the `OverrideCursor` object in a field and disposed it on completion, but that adds state for no gain.

For failure, I will add an else branch to the success check. It clears the cursor override first, so the message box does not show a busy cursor. It then collapses `sendingarea` so the form is usable again, shows a message saying the feedback cannot be sent at the moment and to try later, and returns before the fade-out starts. The boxes keep their text because only the success branch clears them. A retry goes through `SendClick` again, which builds a fresh `BackgroundWorker`, so no stale worker state carries over. The success path is unchanged: "SENT!", cleared boxes, null cursor, fade-out, close. I will also update the header comment and the handler's summary, because both currently say the window always closes.

A test should cover three things. First, a failing or unreachable endpoint should leave the window open, show the message, keep both boxes' text, collapse `sendingarea` and leave `Mouse.OverrideCursor` null. Second, a successful send should still fade out and close. Third, the busy cursor should remain set between `SendClick` returning and the completion handler running.